When a skill's first tag is neither "_" nor "boss", the fly-arc launch path never completes. The runtime hold is taken but not released, and the skill never launches. Unrecognised tags should fall back to releasing the hold and launching right away, so skills don't hang or leak their runtime reference.

Right now LaunchFromSkillFx retains the skill runtime into pendingRef before it checks the tags. With no tags, it calls refCount and the plain base launch. With any tags, it hands off to AnimateFlyArcBoss with context.ReleaseAndLaunch as the completion callback, so the hold is released only when a tween completes. If the first tag isn't an animator key it recognises, probably no tween runs. Then the callback never fires: the hold stays and the skill is never launched.

I'll add an early exit. When args[0] is neither "_" nor "boss", the method calls context.ReleaseAndLaunch directly and returns. That keeps one release-and-launch routine instead of repeating refCount and the base launch inline, and it matches how the tween path finishes. I'll also update the comment above it. A test should check that a skill tagged with something else still launches exactly once and releases its hold. The "_", "boss" and null-tag paths should behave as before.